The ReglageScene script is hard to read because it relies on throwaway local names. Colour temporaries are called tmpc, cTmp, cTmp2 and cTmp3. A UV scale vector is tmpv. The parse results for the X/Y/Z dimension fields are val1, val2 and val3, and the grid-precision parameter is just val. A reader has to trace each value back to its literal to learn what it means. I want these locals and the parameter renamed to descriptive French names that match the rest of the file. Behaviour must stay exactly the same.

Right now ReglageScene sets up its room materials with a series of short-lived locals. In the reset block around the wall materials, tmpc holds opaque white (1,1,1,1). That colour is pushed as "_Color" onto solchiffre, plafondchiffre, murGauchechiffre, murDroitchiffre, fondchiffre and facechiffre. The same block has tmpv, a (1,1) vector written into mainTextureScale on sol, plafond, murGauche, murDroit, fond and face. retirerTexture reuses the same opaque white under the name cTmp. cacherChiffre has three colours: cTmp is fully transparent black (0,0,0,0), cTmp2 is white with zero alpha (1,1,1,0), and cTmp3 is opaque white again. In the dimension-reading method, val1, val2 and val3 hold the float.TryParse results for inputX, inputY and inputZ. ModifierPrecisionGrille takes a parameter named val and forwards it to grille.modifierPrecision.

None of this is wrong at runtime. The problem is that the names carry no meaning. In cacherChiffre especially, it is easy to mix up cTmp and cTmp2, which differ only in RGB, and it is unclear which one goes on the digit overlay material and which on the base material. Naming them by what they represent makes the intent readable. invisible goes on the chiffre material to hide the digits. blancSansTeinte, alpha-zero white, goes on the base material. blanc goes on the UI Image colour. I'm keeping the names in French so they match the surrounding code (firstSol, infosSol, murGauche, and the Debug.Log messages).

I considered hoisting the repeated opaque white into a shared static readonly field or using Color.white. That would be a real change: Color.white is (1,1,1,1) as well, but a shared field changes where the value lives. I'm keeping this a pure rename. Each method keeps its own local with the same literal, just called blanc, and I'm not touching the literal arguments to the Color constructors. Likewise tmpv becomes echelleUV, and I'm not replacing it with Vector2.one.

For the parse flags I'm using xValide, yValide and zValide, because the bools say whether each axis parsed. The combined check becomes xValide && yValide && zValide with the same short-circuit semantics. The out targets v.x, v.y and v.z and the logged messages stay as they are. The parameter val in ModifierPrecisionGrille becomes precision. It's a public method, so I should check whether it's wired as a dynamic float callback on a UI Slider or similar in the scene. Unity binds those by method name and signature, not parameter name, so the rename should be harmless. It still needs a quick look, and the same goes for any reflection-based lookups. Renaming a C# parameter only breaks callers that use named arguments, which I should grep for.

I also need to make sure none of the new local names collide with existing fields or locals in the same scope. blanc appears in three separate methods, which is fine because each is method-local. invisible and blancSansTeinte are new in cacherChiffre. echelleUV is new in its method. If ReglageScene has a field with any of these names, the local would shadow it silently, so I'll check the class members before settling on the names.

For verification, behaviour must be identical. After retirerTexture and the reset path, the chiffre materials should read (1,1,1,1). cacherChiffre should still leave the digit material at (0,0,0,0), the base material at (1,1,1,0), and the UI swatch at opaque white, and it should still flip the first* flag. Entering a non-numeric value in one dimension field should still log the same message and skip the Convert call.